The code that seeds the site/group pairs holds two DataSets and two adapters side by side: `ds` with `sda`, and `ds1` with `sda1`. Only the trailing digit tells them apart, so it takes effort to see which one holds site IDs and which holds group IDs. The customer lookup and insert methods have the same issue with `set1`. These variables should have names that say what they hold. Behaviour must not change. The aim is to make this code safer to read and maintain.

In the seeding block, `ds` is reset and refilled from "SELECT Site_ID FROM Site" through a reassigned `sda`. A second DataSet, `ds1`, is filled from "SELECT Group_ID FROM GroupInfo" through a new adapter, `sda1`. The nested loops then read `ds.Tables[0]` for `@siteID` and `ds1.Tables[0]` for `@groupID`. The names give no sign of this split, so a reader could easily swap the two parameters. I'll rename `ds1` to `groupIDs` and `sda1` to `groupAdapter`. I'm leaving `ds` and `sda` alone because they are used earlier in the method for the existence query. Renaming them would reach well past this block and make the change harder to review.

There is a comment noting that the reassignment of `sda` means the finally block disposes only the site adapter, and that `sda1` is never disposed. That comment has to name `groupAdapter` now, or it will point at a variable that no longer exists. I'm not fixing the missing disposal here. That would change behaviour, and I want this to be a pure rename. In the same pass, I'll rename `set1` to `customers` in `getCustomer` and `insertCustomer`. Each one is local to its method, so nothing outside those methods is affected.

Every use of each variable must be caught: the `Fill` call, the `Tables.Count` check, the loop bound, and the row lookup for `@groupID`. If one is missed, the build fails, which is easy to spot. A test should seed a database with a few sites and groups and confirm that one row is inserted for every site/group pair, with the right IDs. It should also check that the customer queries still return a table mapped as "Customer".